The first IDAC instance on the SIM3C144 B-GM model registers its interrupts as if it were the second instance. Its first-level handler, its generated handler functions and the interrupt keys on its enable and handler properties all say IDAC1, when this class is the base for IDAC0. As a result, the interrupt wiring generated for IDAC0 targets the wrong vector and can collide with the real IDAC1 instance. One output-update-trigger choice is also captioned "Timer 1 High Overflow" where it should read Timer 0. IDAC0 should produce correctly named interrupt code and show correct captions.

This class is SIM3C144_B_GM_IDAC_A_0_v1_0_Base, the base for the first IDAC instance. Its constructor builds a FirstLevelInterruptHandler named "IDAC1" with function "IDAC1_IRQHandler". Under that it adds three second-level InterruptHandlers whose function names are "IDAC1_overrun_handler", "IDAC1_underrun_handler" and "IDAC1_empty_handler". The enable and handler properties for FIFO Overrun, FIFO Underrun and FIFI Empty carry AppBuilderInterruptHandlerEnable and AppBuilderInterruptHandlerFunction attributes keyed on ("IDAC1", category). So the first instance claims the second instance's vector and handler names. If the IDAC1 base does the same under its own name, as it probably does, the generated code gets duplicate IRQ handler and callback names. The IDAC0 vector would then never be serviced.

The cause looks like a template copied from the second instance with the instance number left unchanged. The class summary says the two bases differ only in record type and BasePtrAddress, which is wrong once the interrupt names differ too. I will update that summary so the next reader knows the interrupt names are instance-specific.

The fix is to change every "IDAC1" in this class to "IDAC0", in both places. The first-level handler's Name and the pair in each property attribute are matched by string, as the constructor's doc comment says. Changing only the constructor would leave the properties pointing at a key that no longer exists, so the Enable/Handler toggles would silently do nothing. I considered deriving the name from a single field so it can't drift again. But the attributes need compile-time constants, and the sibling class surely follows the same literal style. A string-for-string correction keeps this file consistent with its neighbours and limits the change to this one class. The category strings, including the odd "FIFI Empty" spelling, stay as they are. They must still match the Category and attribute second arguments, and renaming them would break saved project state and is a separate matter.

The enum also has a caption error. The member Timer_1_High_Overflow1 maps to SI32_IDAC_A_CONTROL_OUPDT_DACNT9_VALUE but is captioned "Timer 1 High Overflow". That caption apparently belongs to another member, so two choices show the same text. I will change this caption to "Timer 0 High Overflow" and leave the member name alone. Renaming the identifier could break persisted settings or other references, which I would need to check first. The doc comment on it claimed a shared caption. I will rewrite it to say only that two high-overflow members map to different constants and that their names end in 1 and 2.

Other places still need a look. The C templates or code generation consuming "IDAC0_IRQHandler" must expect that name, which should match the vector table name for the first IDAC. The second-instance base should keep "IDAC1", and I will check that its comment stays accurate. Saved projects that stored state under the old key may need thought, but the State Save/Load region appears to use property names rather than interrupt keys, so it is probably unaffected.

A test should instantiate this base and check three things. The first-level handler's Name is "IDAC0" and its Function is "IDAC0_IRQHandler". Each second-level handler's function name starts with "IDAC0_". The attribute pairs on all six interrupt properties resolve to handlers that exist on that first-level handler. It should also confirm that generating both IDAC instances gives distinct handler names, and that the Timer_1_High_Overflow1 description reads "Timer 0 High Overflow".